The adapter's SetCzBaseConfig and SetCzConfig methods still call the wrapper entry points under their old "Contazara" names. The native wrapper now exposes these configuration calls under the "Bellanor" names, so the adapter no longer matches it. The adapter should call the renamed base and full configuration entry points, and its doc comment should name them too. That way both configuration commands keep reaching the device and the documentation stays accurate.

Right now SetCzBaseConfig turns the DTO into a struct with ToStruct and passes it by ref to OctaveCommWrapper.SetContazaraBaseConfig. SetCzConfig does the same through SetContazaraConfig. Each one logs the command with LogDeviceCommand and returns a GeneralResponse built from ConvertResponseStatus. The wrapper's entry points are being renamed to SetBellanorBaseConfig and SetBellanorConfig. Once that happens these call sites will fail to compile or will bind to the wrong thing, so I only need to point them at the new names. I'm leaving the public adapter methods, the DTO types, the MSI_SETCZBASECFG and MSI_SETCZCFG command constants, and the MeterCommandType values alone. Renaming all the Cz-prefixed identifiers would spread into callers and logging for no functional gain.

The summary comment explains that base and full configuration go through separate wrapper calls with their own command types. Its wording should follow the rename so it doesn't point to functions that no longer exist. The wrapper declarations themselves also need the new names, and the native export or entry-point names they map to still need a check. I'll search the solution for any other leftover "Contazara" references as well. A test should confirm that each adapter method still reaches its matching wrapper call. It should also confirm the logged command constant and the returned MeterCommandType stay paired correctly: base with CzBaseConfig, full with CzConfig.